A reporting file in the Berichte namespace still declares two using aliases, UI for the Berichte Properties namespace and Parameter for Common.Parameter. They are probably no longer needed and may not resolve in the current build. Remove the dead imports so the file compiles cleanly with less noise.

Among this file's usings are two aliases: UI, pointing at Cytanex.TimeSafeLeistungserfassung.Client.UI.Berichte.Properties, and Parameter, pointing at Cytanex.TimeSafeLeistungserfassung.Common.Parameter. Resources are already reached through the Res alias for the main Properties.Resources. Neither alias looks needed, and an alias to a namespace or type that is no longer built causes a compile error even when nothing uses it. I still need to search the file for any "UI." or "Parameter" references before dropping them. If one turns up, I would point it at the existing Res alias or qualify it fully, rather than keep an alias to something that may not exist.

No behaviour changes, so the check is that the project builds and the reports in this file generate as before. The other usings stay as they are: GemBox, Infragistics and System.IO are still there for the Excel export and grid handling.